When a second mailbox is opened, the message list still holds rows from the previous file. Those rows can be checked, and a save may then act on messages from a file that is no longer open. The message pane should also show a message body as its literal text rather than rendering it as markup.

When a file is opened, the code clears `_tvFolder.Nodes` and rebuilds the tree, but it never clears `_lvMailItems`. Rows from the earlier mailbox stay in the list. A user can check one, open another file, and `SaveMessages` still sees a checked row. The fix is to empty the list at the same point the tree is cleared, by calling `SetObjects` with an empty `MailRow` array. The test should check the first list item, reopen the mailbox through `OpenMailbox`, call `SaveMessages`, and expect the "Nothing to save" message again.

The preview currently assigns `message.Body` directly to `_containerBrowser.DocumentText`, so the browser interprets any tags in the body. I want the text shown literally, so I will pass it through `WebUtility.HtmlEncode`. Using a plain text control instead would mean replacing the browser pane, which is a larger change. A null body should still become an empty string before encoding. The file probably needs `System.Net` imported for `WebUtility`.